User-defined material values are read with the machine's regional number format. When Rhino runs with a locale such as German or French, where the comma is the decimal separator, a value like "2.05e5" or "0.3" is misread. It may take the wrong magnitude or fail to parse and stop material setup. Material properties should be read the same way on every machine, with a dot as the decimal point, so that models behave consistently across locales.

In this file, when a material's type passes MaterialType.IsUser, the loop parses the stored strings p[0], p[1], p[3] and p[5] through p[8] with Double.Parse and no format provider. They become tmpYoungRatio, tmpPoisson, tmpRho, tmpFc, tmpFt, tmpFb and tmpFs, which then go to the DATA.Material constructor. Without a provider, parsing follows the current culture. On a comma-decimal system, "0.3" is either rejected or has its dot treated as a group separator, which gives a much larger number. Either way the values are wrong. Some of the other files carry comments noting that Double.Parse uses the current culture and throws on non-numeric text, which ends the whole loop.

My fix is to pass CultureInfo.InvariantCulture to each call and add the System.Globalization using. That ties the format to the dot, which is probably how the strings are written. I am not switching the thread culture, because that would affect Rhino globally. I am also not moving to TryParse, because that would hide bad input and change how errors behave. Empty or non-numeric entries still throw, as they do now. The same pattern exists in the other places that read MaterialList entries, and those need the same change to stay consistent. A test should set CurrentCulture to de-DE, parse a user material with values like "0.3" and "2.05e5", and check that the results are exact.